The Wi-Fi scan list is cleared and refilled on a timer thread while the tab activities read it on the UI thread, so the shared list is unsynchronized and a tab can observe it half-rebuilt. Also, after the app is closed, the activities' timers keep reading the Wi-Fi. Scan data should be consistent for readers, and polling should stop once an activity is destroyed.

Right now onUpdateData runs on a timer thread. It copies connection and DHCP data into NetworkData and posts the view updates to the UI thread, but it rebuilds the scan cache directly on the timer thread with ClearScans and AddScan. The scan tab reads NetworkData.Scans on the UI thread. It snapshots the list with ToList, but ToList itself can race with a concurrent clear or add, and NetworkData is documented as not synchronized. I'll move the clear-and-refill into a RunOnUiThread block. All scan writes and reads then happen on one thread without adding locks. The rebuild still starts from scratch each tick, so networks that go out of range still drop out. The ToList comment and the NetworkData doc need updating to say the scan list is touched only on the UI thread.

Separately, each activity owns a _dataTimer that is never disposed. I'll add an OnDestroy override that disposes it in this activity and in the other activities that have the same timer. A test should press back, then write a new network, wait, and assert that it never appears in NetworkData.Scans.